The LSP ping and trace editors get their time-unit and traffic-class tables from the ping wizard class. This couples trace and the parameter editors to that wizard. The tables should live in shared core code that both ping and trace use, with unit display and selection behaving as before.

The ping parameter getters map a stored unit code back to its display key. They iterate `LspPingGuiAssurance.LspPingAndTraceTimeUnit` and take the first key whose value matches `LspPingReceiveTimeOutTimeUnit` or `LspPingSendIntervalTimeUnit`. Trace does the same, and the editors also read `ExpSelectionValues` from that class. So everything depends on a GUI wizard that should only set up the ping test.

`LspPingAndTraceTimeUnitReverse` already exists, and I could switch these loops to it. I won't, because it stays in the wizard class and would keep the dependency. So I move the forward table and the traffic-class list into a core holder and update every caller. That means these loops, the trace getters, the interval and traffic-class selection properties, and the code that builds the parameters, which falls back to 2. The reverse table must list the same units as the moved table, so its comment should point there.

The keys are still translated when the table is first used, and first-match semantics stay the same. A test should check that each unit code (ms, s, min) round-trips to the same display key. It should also check that an unknown display text still yields 2, and that the selections offer the traffic-class values 0 through 5.